The grid views name their cell formats inconsistently. This one uses VTYPE_BOOLEAN, VTYPE_NUMBER2 and VTYPE_DATE, others use Date, Boolean or FORMAT_AMOUNT. With a single format enumeration for the grid, every view, including this costing quantity view, should use its member names so it builds and formats cells as before.

The grid format callback here switches on the column. Column 0 gets a boolean format. Column 5 gets a number with 0 decimals. Columns 6 and 7 get a date. A later group of columns, ending with 18 and 19, gets a number with 2 decimals. It names the values VTYPE_BOOLEAN, VTYPE_NUMBER2 and VTYPE_DATE. The grid now has one VFormatType enumeration with NONE, STRING, NUMBER, INTEGER, MONEY, DATE, DATETIME, BOOLEAN, CHECKBOX, GLACCOUNT and DOCUMENT_NUMBER, so those old names probably no longer resolve.

I map VTYPE_BOOLEAN to BOOLEAN and VTYPE_DATE to DATE. For VTYPE_NUMBER2 I choose NUMBER over MONEY or INTEGER, because DecimalPlaces is already set next to it (0 and 2) and the other views use NUMBER for plain decimals. The column numbers and decimal counts stay the same. The cases for columns 8 and 9 still need a look to confirm they use no old names. A test should check that each column still returns the expected format and decimal places.